The branch transfer action handler no longer builds: its "dispatch" and "receive" paths use a transfer status that does not exist on InterBranchTransferStatus, and call the transfer's Dispatch and Receive methods with argument names they do not accept. It should compile again, keep repeated dispatch and receive requests idempotent, and keep recording voucher numbers and notes.

Today the dispatch branch skips when the transfer is Dispatched, PendingReconciliation or Received. The receive branch skips when it is Received or PendingReconciliation. PendingReconciliation is not a member of InterBranchTransferStatus. The calls pass voucherNumber and notes, and those names do not match the domain methods' parameters. The real post-dispatch states appear to be InTransit and Reconciled. So I will make dispatch a no-op for Dispatched, InTransit and Received, which fits the comment "at or after dispatch". Receive becomes a no-op for Received and Reconciled. Dispatched and InTransit stay outside the receive list, so a first receive still goes through to Receive.

I will map the request's VoucherNumber to dispatchVoucherNumber and receiptVoucherNumber, and map Notes to discrepancyNotes. Both methods take a leading parameter that this request does not supply, so I pass null for now. I still need to check that the methods accept null there. Other handlers had the same kind of drift, for example the old TransferStatus and PartiallyReceived references, and have already had the same sweep. A test should pin down which states are treated as repeats for each action, and that the voucher numbers and notes land in the right fields.